The print test in SDockMMBMediaTests opens a text page by hand. It invokes the menu click handler by reflection, selects the last tab, and casts that tab's first child. Other tests open text pages the same way. The test should use the suite's shared page-opening helper, so this setup is written once and stays the same across tests.

Right now the test calls EventmTSMenuSCText_Click through SDockMMBTests.Call. It then selects pane.Last() and takes its FirstChild as the RichTextBoxEx. That is three steps that depend on the new page landing last in the main pane. The test class already relies on a NewTextPage(form) helper elsewhere, which probably does the same click, select and cast. So I'll replace these steps with a single call to NewTextPage and keep the returned box. I still need to confirm that the helper selects the new tab, because printing may depend on the active page.

The pane variable stays, since PrintFromButton may need the pane context. It is still looked up through SDockMMBTests.Find<SDockBay>. This fits the wider cleanup that makes Start, Show and Drop shared internal helpers on SDockMMBTests. The test should still pin down that 200 lines on an 850×1100 bitmap print as exactly one page.